When the input point set for the Delaunay tetrahedralization contains the same point twice, the resulting mesh should still cover exactly the hull of the input points and pass the tetrahedra validator. A regression test pinning this behaviour is wanted, so duplicate points cannot silently corrupt the output mesh.

A point read twice is a degenerate case for Delaunay insertion. The second copy lies exactly on an existing vertex, so the in-sphere and orientation tests tie, and the algorithm may create zero-volume or overlapping tetrahedra. It may also leave cells attached to helper or bounding vertices instead of the input points. I'm not yet sure how DelaunayTetrahedralization handles this internally, so that still needs a look. What the test can check without depending on internals is the outcome.

I'll feed six points, the unit corner tetrahedron (0,0,0), (1,0,0), (0,1,0), (0,0,1) plus (1,1,1), with the origin listed twice. I'll chain PointReader into DelaunayTetrahedralization into a TetrahedraValidator with PrintData off. I'll assert two things. First, the summed volume of the "Tetrahedrons" cells equals 0.5 to 9 places, which is the hull volume and rules out missing, duplicated or stray cells. Second, the validator reports "Validation finished with no errors." Together these cover both the geometry and the mesh consistency.